The connection settings form falls back to hard-coded values when a stored setting is missing or out of range: port 5700, 10485760 response bytes and a 30-second timeout. These should come from the same source the client uses, so the two cannot drift apart.

Right now the load routine fills numServerPort, numMaxResponseBytes and numRequestTimeoutSeconds through Clamp, passing the stored setting and a literal fallback. Those literals repeat defaults that the connection layer presumably also knows. If someone changes a default there, this dialog quietly keeps showing the old value. I want the form to read the fallbacks from ClientConnectionSettings as DefaultPort, DefaultMaxResponseBytes and DefaultRequestTimeoutSeconds. I still need to check that those members exist with the current values. Their types also have to fit Clamp's fallback parameter.

Clamp itself stays as it is, and so does the server address fallback to "vms.example". The change is only where the numbers come from, not how clamping behaves. Alongside this I am cleaning unused usings and small casts elsewhere, and none of that changes behaviour. A test should load blank or out-of-range settings and assert that each control ends up with the ClientConnectionSettings default, clamped to the control's range.